The quest dialogue list currently gets each speaker's name from the dialogue line itself. The speaker heading should instead show the name the quest system resolves for that line. Speakers such as the hero, the hero's ally, an NPC, or no speaker should all display consistently.

In the panel's loop over task.Lines, each line gets a title item whose text comes from dialogueLine.GetCharName(), followed by a text item holding LineText. The dialogue line type now lives in the quests domain as a plain data class. It has CharId, LineText and a CharName field. Its comments say names are filled from QuestsHelper.GetCharsNames() and shown through QuestsHelper.GetCharName(line). So the speaker name should be resolved by the helper, not by a method on the line. I call QuestsHelper.GetCharName(dialogueLine) and leave the LineText part as it is.

The CharId comment lists "CHS0" for the hero, "CHS1" for the ally, "NONE" for no speaker, and other values for NPCs. The "NONE" case in particular needs a check to see what the helper returns and how the title item shows it. Any other callers of the line's old GetCharName probably need the same switch. A test should confirm that a title appears for each CharId kind.